The main startup view model still depends on the old helpers: it sets up connector configuration through `SSHHelper` and fetches server time through `KISCloudPassOPT`, and it imports the `BizLibrary.ExtModel` namespace. Those are being replaced by the renamed cloud-pass class and the view-model helpers. This file needs to follow so the project builds and startup behaves as before.

At construction the view model reads `LastLoginOrgID` and `LastLoginPID` from `PubDBDAL`, then calls `SSHHelper.InitiaConnectorInfor()`. During login it sets `GUtility.CurrDateTime` from `KISCloudPassOPT.GetServerTimeWithIP` before `OnLineLogin()`. Connector setup is moving to `ViewModel.ViewModelHelper.InitiaConnectorInfor`. That method sets `ConstCls.KCONNECTOR`, loads the product's XML options, falls back to `EncryptGUtility.BizProductInfo.SSH_Port` when the port is empty or "00000", sets `GUtility.ServerPort`, and saves the config. The cloud-pass class is now `DRAVEZACloudPassOPT`, and other callers are updated to it the same way. So the fix is to point both calls at the new homes. I keep the order of calls and the discarded tip text as they are.

The `ExtModel` using looks unused once these move, but I still need to confirm nothing else in the file relies on it. Any remaining `SSHHelper` or `KISCloudPassOPT` references elsewhere in the project still need a search. A test should check that startup still writes the connector XML with the right port fallback. It should also check that `CurrDateTime` is taken from the server before `OnLineLogin` runs.